Mode checks in the UI substance data entity still compare against `Oz.EMapMode.GameNormal`, while the rest of the game is settling on one mode enum on `GLVar`. These checks gate several things: the "new" flag, the declare-war and wall options, the diamond cost for speed-ups, and the speed-up end time. They should all test the game's own normal (home) mode, so that this class builds and behaves the same as the other mode-gated code.

Today this class checks for normal play in four places by comparing `GLVar.currMode` with `Oz.EMapMode.GameNormal`: the alliance branch that adds option 16 (declare war), case 11 for wall selection, `getSpeedCostDia`, and the speed-up end-time getter. A fifth check compares `GLVar.state` with that same external enum. Everywhere else, mode gates are moving to `GLVar.Mode.normal`. That includes resource production, collection timers, schedule setup, the feature lists and the hero healing timer. The `Oz` reference probably no longer lines up with the type of `currMode`. Fixing this one file by adding a cast or a new alias would only keep a second vocabulary alive, so I point every `currMode` check at `GLVar.Mode.normal`.

The first check is the edge case. It reads `GLVar.state`, not `currMode`, and elsewhere state is compared against `STown.State` values such as `load`. So it belongs with `STown.State.normal`, not with `GLVar.Mode.normal`. I still need to confirm that `STown.State` has a `normal` member and that `GLVar.state` has that type. The tests should check four behaviours. In the normal state, `isNew` is always false. Outside normal mode, `getSpeedCostDia` returns 0 and the end time is 0. Option 16 appears only in normal mode, and only for a player whose alliance id is above 0. The wall handling in case 11 runs only in normal mode.